When openings are collected for a room, and for a room-and-part combination, only fittings of category "1" with sub-number "1" and category "9" are picked up. Openings of category "12" are left out entirely, even when they carry a symbol (kigo), so the results miss real openings. Category "12" openings with sub-number "1" and a non-empty converted symbol should be included in both room-level and room-and-part collections. Those without a symbol should stay excluded, and the other existing filters should work as before.

Both queries join `lTateguKaiko` to `lTateguKaikoConnInfo` on the opening number. They keep rows where `connKbn` is "1", the `ConnInfoNo` matches `heyaInfoNo` (and, in the second query, `buiInfoNo` matches), and `bunkatsuKaikoMenseki` is not "0". Results are ordered by `tateguKaikoConnSEQ`. The category test allows `tateguKaikoKbn` "1" with `tateguKaikoSubNo` "1", or any row with `tateguKaikoKbn` "9". A category "12" row can never pass, so it never reaches the loop body.

I want to widen only the sub-number-gated branch. A "12" row should qualify when its symbol, passed through `StringUtility.ConvertKigo(b.t.kigo, "")`, gives a non-empty string and its `tateguKaikoSubNo` is "1". The "9" branch stays ungated, as it is now. I fold "12" into the branch that already holds category "1", because the sub-number check then covers both. I avoid a third OR arm, which would repeat the sub-number test. C# gives `&&` higher precedence than `||`, so the grouping comes out as (("1" or qualifying "12") and sub "1") or "9". That matches the intended meaning, but it reads poorly, so I should check the parentheses carefully.

The symbol gate comes from the requirement that symbol-less "12" openings stay out. The second argument to `ConvertKigo` is probably the fallback. I still need to check how it handles a null `kigo` before trusting it here. Both queries need the identical change so room-level and part-level results agree. The loop bodies may also assume category "1" or "9" and probably need a look for "12" handling. Tests should cover several "12" rows: one with sub "1" and a symbol, which is included; one without a symbol; and one with another sub-number, both excluded. "1" and "9" rows must behave as before, including the zero-area filter.